When several variables are read in one call and any read after the first fails, that value is silently dropped. The result list then comes back shorter than the list of references, so callers pair values with the wrong variables. Failed reads should keep their place and be visibly empty. Separately, writing a system parameter always reports Ok, even when the write fails. It should report the failure.

Today the read loop appends a value only when a read succeeds. The only failure check is the `valueList.Count == 0` test, which stops the call with a failure only when the very first reference fails. Any later failure is skipped, and every value after it slides up one position. I want to keep that early-failure rule for the first reference and change the later case: when index `i > 0` fails, I append null. The list then always has one entry per reference, in the same order. I could make any failure abort the whole read, but that would stop partial results that callers may rely on. Before relying on this, I need to confirm that `valueList`'s element type accepts null, and I need to look at the callers that index or iterate the result, because they will now meet nulls.

On the write side, the system index branch ignores what `_systemParameterObject.SetParameter` returns. I will check it and return `outputServiceReturn` early when it is false. I need to make sure `outputServiceReturn` is still in its not-Ok state at that point. Tests should cover four cases: three references with the middle one failing return three entries with null at index 1; a failure on the first reference still returns failure; a system write whose `SetParameter` returns false reports not Ok; and a successful system write still goes on to report Ok.